The Outlook synchronisation settings offer no way to choose which Outlook profile to log into. Every run logs on anonymously, and attachments are always downloaded. Users with several profiles, or with password-protected ones, need to name the profile and supply its password. They also want to be able to switch attachment downloading off so that syncs run faster and lighter.

The settings class currently binds options such as EmailyPouzeSoukrome through the GetMemberValue/SetMemberValue pattern and exposes them with AXBindable captions. Nothing in it says which profile to use, so the sync code probably always logs on anonymously. I'll add three more bindable members in the same style: a profile name string, where empty means anonymous logon as before; a password string; and a boolean for skipping attachments. Its default of false keeps today's behaviour of downloading attachments. Reusing the existing pattern means persistence and UI binding work without any new infrastructure.

The logon code in the synchronisation still needs updating to pass the profile and password when the profile name is non-empty. The attachment-fetching loop needs to check the new flag. Both changes are in other files. A null profile should be treated like an empty one. Tests should show that an empty or null profile still logs on anonymously, that a set profile is passed through together with its password, and that setting the flag skips attachments.